The daily slip summary for written-off goods, and the similar one for returns without a slip, reports only one product's amount and cost instead of the day's total whenever several products are involved. Both totals should cover every product for that day.

Both queries group `SPCK_Table` rows by `SPZL_id`, so they return one row per product. The loop over the reader assigns `je` and `cb` on every row, and it sets them to 0 when a value is null. So whatever the last row holds is what the caller gets. I could rewrite the SQL to drop the grouping. But the `cb` column comes from a correlated subquery keyed on `a.SPZL_id`, so it is simpler and less risky to keep the per-product rows and add them up in the loop. Null columns then just add nothing.

Adding up only works if the outputs start at zero. I'll set `cb = 0` before the read, and I still need to check that `je` starts at zero on every path. The reader is also left open when there are no rows, so I'll put it in a `using` as well. I'll make the same change in both methods.

The test writes off two cola and one bread through `KCClass.SPBS`. It then checks that `GetBSHJ` returns -3 and that the cost totals 7, which is 2 × 2.00 plus 1 × 3.00. With the current overwrite, the cost would show only one product's cost.